Several matcher methods, including m4792, force the expression bound to the m8 variable into a Compound before reading its head. If that value is anything else, the method fails with a cast error before any matching happens. Every expression should reach the matching logic.

Right now m4792 looks up m8 through env.lookupVariable, casts the result to Zenletia.Kablok.Runtime.parser.sexpressions.compounds.Compound, and calls getHead() to fill __tmp52. The cast is the only thing that ties the method to compounds. The logic after it, which seeds __tmp54 with PairFrame.nil and then branches on z14793, works with a Sexp and never needs the concrete type. When m8 holds a non-compound, the method throws before that logic runs. The same cast appears in z14775, z14785 and z14763, so I am fixing all of them the same way rather than only this one.

The fix is to call getHead() directly on the looked-up value. That relies on getHead being reachable from the type lookupVariable returns, probably because it is declared on Sexp. I still need to confirm this, and also check what getHead returns for atoms so the branches that follow still make sense. I would rather not add a type check with a special non-compound path, because the fallback branches in these matchers already seem meant to handle any other expression. A test should bind m8 to a non-compound and confirm there is no cast failure, and confirm that compound inputs still match exactly as before.